CheckSkillEvents throws a NullReferenceException in its update when m_UpdateSkill is set but there is no current skill, for example when a skill object has been destroyed or never assigned. The behavior should treat a missing skill like a finished one and keep processing the queued actor events instead of crashing.

In the update path, when m_UpdateSkill is true, the code calls m_oCurrentSkill.hasFinishedSequence() and reads isActiveAndEnabled with no null check. If the skill is missing, the condition itself throws. Inside the branch, cleanAllSteps() is also called unguarded once the timer is inactive or finished. The wanted behavior is that a null skill counts as "done", so the method moves on to starting m_oTimer and handling m_aoActorEvents. Putting the null check first in the existing condition, with short-circuit ||, gives that without restructuring.

I still guard cleanAllSteps separately, since the same branch runs for null and non-null skills. I keep the timer logic as it is. One thing to keep in mind: in Unity a destroyed object compares equal to null, so this probably also covers destroyed skills. A test should set m_oCurrentSkill to null with queued actor events and check that the update doesn't throw and that the timer starts.